There is no way to start a fresh publication of a project to the store-share service; only a previously interrupted upload can be resumed. Starting one should register the project with the service, apply the service's property white lists, publish the project into a clean temporary folder and send the result, either as files or zipped. It should report failure if registration or publishing fails. Also, once a project has finished uploading, its leftover `project.txt` and `external_files` folder are not cleaned up from the project's temp folder, so stale data piles up between runs.

Today the uploader only has `ContinueUpload`, which picks up an existing temp folder. When a project has been updated, it tries to delete `project.txt` and the `external_files` folder. That cleanup is gated on `project.UploadStatus == "completed"`, which is probably not the status the service reports once a project is done, since "uploaded" looks like the one used. The external files path is also the bare relative string `"external_files"`, so it resolves against the process working directory rather than the project's temp folder. Both mistakes mean the cleanup effectively never runs. I will compare against "uploaded" and build the path from `fileDirectory`.

For the fresh start I will add a public method beside `ContinueUpload` that takes the same `ProjectUploadContext` and returns 0 or 1 in the same way. It first empties and recreates the folder from `GetTempDirectory`. It then creates the project on the server through `HttpUploader.TryUploadProject`, logging to `upload.log` in that folder. A null result or a non-success status sets `Finished` and returns 1. On success I copy `httpUploader.ProjectId` into the project and persist it as `project.txt`, so `ContinueUpload` can resume later.

Before publishing, I fetch the property lists from `context.ServiceUrlPropertyList` and, only if that succeeds, write them into the settings. That way the publish action honours the server's white lists, and an unreachable service leaves the existing settings alone. The publish runs "PublishProjectAction" with PROJECTNAME and TARGETPATH. A `FileSystemWatcher` on the folder feeds `FileChanged` only when no EPP service URL is set, because the zipped path uploads everything afterwards instead of file by file. If publishing fails, the project just created on the server is orphaned, so I call `DeleteProjectAsync` and return 1.

Tests should pin down that a service answer becomes the page and device white-list settings, and that a non-200 answer yields false. They should also check that a failed registration returns 1, and that a completed upload removes both `project.txt` and the `external_files` folder under the project's temp folder.